The sandbox mission classes in MissionMaster are hard to read. Their IsEqual overrides use one-letter names such as f, l and o for the mission being compared. Their GetMapGridPositions overrides build a list called s. The Establish/Reinforce/Evacuate equality check uses o2, and one constructor takes a parameter called alz. The landing-zone search compares the hit collider's layer against a bare 8. Please make these read clearly, with descriptive names and the named ground layer instead of the raw number. Mission matching, map markers and LZ placement must behave exactly as they do now.

Each mission's IsEqual casts the incoming SandboxMission to its own type with `as`. It then checks that the cast is not null and that the key field matches: around, landingZone, outpost or location. Each GetMapGridPositions builds a one-element list of a position and returns it. The names carry no meaning. In one place, f names an exfil mission, and in another, l names something that is not a landing zone. The reader has to rebuild the intent every time. I'll call the cast result `other` in every IsEqual and the list `gridPositions` everywhere. That gives the same pattern the same vocabulary across all the nested mission classes.

The temporary-LZ IsEqual is the trickiest one. Its local starts as null and is filled only if the other mission is an Establish, Reinforce or Evacuate mission. The method then returns whether that local equals our location. I'll rename it `otherLocation`. The two comments that mention the old name must change with it, or they would point at nothing. That includes the warning that a null location makes unrelated mission types compare equal. I'm only renaming here. The null-location quirk stays as it is, since fixing it is outside this request.

The constructor parameter alz becomes `alternativeEvacZone`, which matches the alternativeEvac field it sets. A positional rename has no effect on callers. But if any caller uses the named-argument form `alz:`, it stops compiling. I need to search the project for that before I finish.

For the layer check, I'd prefer UnityConstants.Layers.Ground over adding a local constant or a LayerMask.NameToLayer lookup. It probably already exists as a project-wide constant, so it keeps one source of truth. It also adds no runtime string lookup inside a retry loop that raycasts repeatedly. The risk is that the constant might not equal 8. If the ground layer is not at index 8, this quietly changes which surfaces are accepted as drop points. I need to confirm the constant's value and that it is an int, so the comparison with gameObject.layer still compiles. The surrounding comment says "layer 8", so I'll adjust that wording too, or at least make sure it doesn't contradict the code.

Nothing else should change. The `this.outpost` qualifier, the 45-degree slope limit and the second sideways ray all stay as they are. The same goes for the task strings and ShouldShowGridText. Neither renamed identifier leaks outside its method, except the constructor parameter noted above. So apart from that named-argument search, no other file needs editing.

Since this is a pure refactor, tests should pin down behavior that must not move. For each mission type, IsEqual should return true for a same-type mission with the same key. It should return false for a different key and false for an unrelated type. For the temporary-LZ family, Establish, Reinforce and Evacuate missions on the same KillOrRescueOperation should all compare equal to each other. GetMapGridPositions should return exactly one position, the one each mission has always reported. If there is a scene or play-mode test for LZ placement, it should confirm that points on ground-layer geometry are still accepted and points on other layers are still rejected. That proves the named constant matches the old literal.